The profile settings screen no longer matches the shared helper APIs it calls. The image loader, the analytics event call and the permission check have all had their optional parameters renamed. ProfileViewBuilder still passes the old named arguments, so it fails to compile against the current helpers. The screen should keep working as before. The profile photo and logo should load with the same placeholder image. The "profile saved" analytics event should still be sent right away. Adding a photo or logo should still ask for camera and storage permission when it is missing.

ProfileViewBuilder calls three shared helpers with named optional arguments. For the profile photo and logo it calls SetUrl with placeholderResId and allowDebugResources: false, using Resource.Drawable.image_placeholder. For the analytics event with the "Photo Added" and "Logo Added" attributes it passes sendNow: true. In AddPhoto and AddLogo it calls PermissionHelper.Check with showRequest: true, for WriteExternalStorage and Camera under request codes 520 and 521. Those helper signatures now use different parameter names. The other call sites I'm updating use upload and requestPermissions, so these named arguments no longer bind and the file breaks the build.

The fix is a rename at each call site, not new behaviour. SetUrl takes loadingResourceId with the same placeholder drawable. I drop allowDebugResources entirely, since the new signature probably has no such parameter. I need to confirm its default doesn't bring debug images back into production builds. The analytics call takes upload: true, and that is the same name DeepLinkActivity now uses in place of singleActionPerPage. The permission checks take requestPermissions: true. I could pass these positionally, but named arguments keep the intent readable, and they fail loudly if the signatures move again. That is why I'm keeping them named.

The adapters that add photos and logos get the same change, and so does the report screen with its permission-code and cancellationTokenSource renames. I still need to look for any other callers of SetUrl, Analytics.Event or PermissionHelper.Check that use the old names. The main check is that the project compiles. After that I'd confirm by hand a few things: the placeholder shows while the profile image loads; the analytics event is flushed immediately; and with camera or storage permission denied, tapping add photo or add logo brings up the system request and returns early, then resumes through the 520 and 521 result handling.